The GeoPanel add-in's environment-check class still refers to the resource environment enum through the old `ResourcePlayer.ResourceEnvironment` qualified path. The enum now lives under the `AddinService.Enum.ResourcePlayer` namespace, so these references no longer line up with where the type is defined. The class's resource contracts and its standalone-courseware check need to resolve the enum the same way the rest of the GeoPanel code now does, so that the add-in builds and behaves as before.

`GeoPanelEnvironmentCheck` carries two `ResourceContract` attributes whose `UsageEnvironment` is written as `ResourcePlayer.ResourceEnvironment._ONLINE_CLASS`. Inside the install prompt, it compares `ContextService.AddInDataCtx.Environment` against `ResourcePlayer.ResourceEnvironment._COURSE_WARE_STAND_ALONE` to choose the standalone prompt mode. `ResourceEnvironment` is now reached through the `AddinService.Enum.ResourcePlayer` namespace, so the partially qualified form no longer matches how the type is exposed.

I'll add a `using AddinService.Enum.ResourcePlayer;` directive and shorten every reference to plain `ResourceEnvironment`. `GeoPanelViewModel` is getting exactly the same treatment in its contracts and its `Courseware`/`_COURSE_WARE_STAND_ALONE` branches, so the two classes stay consistent. I could instead write the fully qualified `AddinService.Enum.ResourcePlayer.ResourceEnvironment` at each site. That works, but it is noisy in attribute arguments, and the using-directive style is what the neighbouring files use. The enum members keep their names, so the contract values and the comparison meaning stay the same.

One risk is ambiguity: if `AddinService.Enum` or `AddinService.Enum.Resource` also defines something called `ResourceEnvironment`, the bare name won't resolve, so that needs a quick look. The `ShowType = ResourceShowType.Browse` contract needs no change. Any other GeoPanel files still using the old qualification need the same fix. A check should confirm that the online-class contracts are still discovered for `GeoPanelEnvironmentCheck`, and that standalone courseware still gets the default-mode prompt while other environments get `ShowModes.Normal`.